After opening a file and then choosing File > New, the main form still remembers the opened file. Save then writes the new empty document over that file without asking. New should clear the current file, so Save asks for a name and the earlier file stays unchanged.

NewDocument builds a fresh clsDocument and fills the tree, but it never touches File. So after an open followed by New, File still points at the loaded path. A later Save probably uses that path directly and replaces the user's work with an empty document. The fix belongs in NewDocument itself: set File to an empty string there. That way every route into a new document gets the same reset, including the fallback when GetDocument fails on open or on an MRU entry. Resetting File inside each menu handler would miss some of those routes.

The test pins down the sequence. It opens a file and checks its content, then reads the file's text. It answers Yes to the New prompt, clicks New, cancels the name dialog that Save should now raise, and asserts the file's text on disk is unchanged. If Save still wrote straight to the old path, no dialog would appear and the contents would differ.